A project today carries the CAD model's version and scale factor. Those belong to each uploaded assembly, so a project linked to a model shows values that go stale. The project should record which model it tracks, and each assembly its own version and scale factor.

Right now the server test checks that the project found by GetProjectsByCadId carries cadVersion 3 and cadScaleFactor 0.5. Those values describe one upload of the assembly, not the project. When a new version is sent, the project has to be rewritten, or it keeps the old numbers. The send tests I'm writing need to go from a project to its latest assembly through project.cadId. So the project should store the CAD id it is tied to, and GetLatestAssembly should return an assembly that holds its own version and scaleFactor.

I'm moving the data rather than keeping copies in both places, because two copies would drift apart. The test should check that stored.cadId equals assembly.id, and that latest.version is 3 and latest.scaleFactor is 0.5. It should still check the child names and the null children when GetLatestAssembly is called with true. The old project fields probably need removing from cProject, and the server's save and load code needs a look so it fills the assembly fields.